The print code in this file is harder to read than it needs to be. The print-page handler keeps its S_PrinterBounds instance in a local capitalised like a type and named "Printer", which reads like the printer itself. It keeps the running per-sheet amount in an opaque "total0". It also keeps single-use temporaries for the dialog result and for the rectangle helper's return value. The sibling print classes are being tidied the same way. This one should match them in naming and style, so that the printing code reads consistently. The printed output must not change.

This file prints a document in two steps. A print routine shows a PrintDialog with page selection allowed, copies the chosen printer into pgSettings, and prints. Then printDoc_PrintPage lays out each sheet. The handler wraps the event args in an S_PrinterBounds local called Printer. From its HardMarginTop and HardMarginLeft it works out Margen_Superior, PosicionH, Limite_Derecho and PosicionY. It then draws the detail rows into fixed columns and adds each row's rounded "Precio Total" into total0. After the rows it prints that sum as "Total Hoja: $". A small getRectangleF helper builds a RectangleF into a local and returns it.

Nothing is functionally broken. The trouble is readability and consistency. "Printer" looks like a type name and hides what the object is: the hard-margin bounds of the current page. "total0" says nothing, while the label it feeds already says it is the sheet total. In the other print classes I am renaming things the same way: vS_Dialog, vS_Print and vS_anadir get descriptive names, and one of them already calls its S_PrinterBounds local printerBounds. Those files also collapse the DialogResult temporary and the rectangle temporary. This file should follow the same conventions.

I rename Printer to printerBounds, matching the sibling file. I rename total0 to totalHoja, after the string it prints. I fold the ShowDialog result straight into the condition, and getRectangleF returns the new rectangle directly. I thought about a larger cleanup, such as translating all the Spanish margin names like Margen_Superior and Limite_Derecho, or removing the odd pattern where Margen_Superior is computed from the hard margin and then overwritten. I keep this pass to pure renames and temporary removal. The overwrite sequence sets the starting Y position to a fixed 30 in a roundabout way, so any change to it risks moving printed content, and that belongs in a separate change if at all. The comment about 45 lines per page and the row loop stay as they are.

Each rename has to reach every use. printerBounds appears in the initial margin reads, in the PosicionH calculation, in the Margen_Superior reassignment and in the PosicionY initialisation. totalHoja appears in its declaration, in the accumulation inside the try, and in the "Total Hoja" DrawString. If any use is missed, the build fails rather than misbehaves, so the compiler will catch it. Inlining ShowDialog keeps evaluation order identical, since the result was used only once. The rectangle helper is equally trivial. In the sibling files the same pass also drops redundant int and float casts and renames the posX2–posX5 columns. Those changes belong to those files and need nothing from this one.

Since behaviour must not change, the useful test is comparing output. Render a preview of a sample detail table before and after, and confirm that the positions, columns and "Total Hoja" value are identical. That value is the rounded sum of "Precio Total" with rows that fail to parse skipped by the empty catch. Also check that cancelling the print dialog still prints nothing and that choosing OK still applies the selected printer name to the page settings.